Choosing the external invoice menu item in the main form fails with an unhandled error when the invoicing program is not installed. Users should instead get a clear warning that invoicing is unavailable, and the application should keep running normally.

Right now mnuActExternalInvoice_Click clears the open forms through clsCMain.ClearAllForms. It then resolves "frmInvList" through PeltaNoType and creates it with Activator.CreateInstance, passing 0, 0, and shows it. When the invoicing assembly is missing, loading that type probably throws System.IO.FileNotFoundException. Nothing catches it, so the user sees an unhandled-exception dialog or the application may close. I want to catch FileNotFoundException around the create-and-show call and show a warning MessageBox saying the invoicing program is not available.

I catch only that exception type, not all exceptions. Other errors, such as a bug inside frmInvList, still surface and don't get hidden behind a misleading "not available" message. The ClearAllForms step stays outside the Try, so forms are still cleared before the failure. That is acceptable but is worth noting.

Whether PeltaNoType itself throws FileNotFoundException or something else (for example returning Nothing, which would lead to an ArgumentNullException) still needs a look. Other menu handlers that load frm types the same way may need the same guard. A test should pin down that, with the assembly absent, the warning appears and nothing crashes.